When a tax report is built from more than one data set, the taxable and tax-exempt sales totals per date keep only the last data set's figures, because each pass starts them over. The totals should carry across every data set in the run, so reported sales figures are complete.

Right now BreakDbTableIntoGroups starts by assigning fresh dictionaries to TaxExemptSalesGroup and TaxableSalesGroup on every call. The method is probably called once per data set, with CurrentDataSet tracking which one is being processed. Each later call therefore throws away the per-date sales collected so far. The grouped result dictionary is local and is returned, so resetting it is fine. The two sales groups are fields, though, and should persist across data sets.

I plan to reset them only when processing the first data set, meaning CurrentDataSet <= 0, or when either field is still null, so a later pass never touches a null reference. I prefer this over moving the reset to the caller because it keeps the initialisation beside its use and needs no other file to change. I still need to check that CurrentDataSet is reset between report runs, and that the row loop adds to existing date keys rather than overwriting them. Otherwise the accumulation won't sum. A test should run two data sets that share a date and check that the totals are summed.